The test files' header and section comments still carry job numbers, such as "Jobs 35-38" or "---- 36 the player's character ----". Those numbers come from a work list that means nothing to someone reading the tests. The comments should describe each area plainly by what it covers, so the suites read on their own and do not point at an outside list that can drift.

In CharacterTests the file comment opens with "Jobs 35-38" and each section divider leads with a number: 35 worker posts, 36 the player's character, 37 the flash role, 38 Eve at the train. QuestTests and ScreenTests follow the same scheme. The numbers add nothing the descriptive words don't already say, and they read as references to something a maintainer can't look up. ScreenTests' "Jobs 1-7, 9-11" even suggests a missing job 8 that someone will go hunting for. Because the same numbering recurs across the test classes, I want to strip it everywhere at once rather than leave a mix.

The fix is to delete the numeric prefixes and keep the wording as it is. In the header comment, "Workers and characters:" becomes the opening, capitalised. I could instead add a key explaining the numbers, but that keeps a second thing to maintain, for no gain. This touches only comments. No test names, constants such as Cards or UnlockBtn, or helpers like TapCard change, so behaviour and test discovery stay as they are. Nothing needs a new test. A build and a test run that passes as before is enough, along with a quick search for any leftover "Jobs" or numbered dividers in the other test files.